When a spec for a capital-construction object is printed to Word, the commissioning schedule by stages stays empty. When the applicant contact has no position, the applicant field does not start with the organization's name. Printing also fails when the consuming object has no type. The printed spec should use the building-object template and show the stage schedule and a clean applicant line.

TCReports picks the template in FillTCSpecReport from the spec's flags. For the building-object branch it calls ConsumingObject.Type.Description without a null check, so an object with no type throws before any template is chosen. I add a null check there, and an untyped object then falls through to the attachment template. The installations loop builds maxpwr from each stage's name, date, power and category, but the result is never written to the "Сроки ввода в эксплуатацию" property, so that sentence prints blank. For the applicant, an empty Position leaves dp.Value as it was, probably the field's placeholder text, and the organization name and FullName are appended after it. I set the value to null explicitly in that case instead of skipping the assignment. The contact-info joins have the same stale-value risk, so I make them assign explicitly as well.

The test builds a spec whose object type is record 1, whose applicant has an empty position, with one stage "Первая очередь" at 60 kW, category 3, and DistanceType 1. It checks that the building-object heading appears, that the distance sentence ends with "более 300 м.", and that the exact stage sentence is present. It also checks that "ТУ Заявитель ФИО" starts with the organization's LongName.